The vehicle in the test scene can be built from blocks and entered, but it cannot actually be driven. It is only a placeholder entity with no car behaviour and no wheels, so pressing E just hands control to something that does not move. Placed wheels and the driver's seat do not become part of it either. I want a player to walk up to the frame, place a seat, cubes and four wheels inside its entry sphere, press B and then E, and drive it forward on its wheels without tipping over. The end-to-end test should prove this.

Today VehicleIsBuiltFromBlocksAndEntered moves the frame to a fixed point beside the spawn. It looks the vehicle up as a PlayerEntity and waits for the "Press 'B' to Build Vehicle" prompt. Then it tabs the menu, pitches the view with Mouse Y, and clicks to place a driver's seat and a cube. After B it checks that the cube left the world, that the seat is parented to the vehicle and that a Chunkfab mesh exists. After E it checks the driver, the client and CarCam, and otherwise only that the rigidbody is no longer kinematic and that one second passes without errors. None of that shows the thing can drive, and the scene's vehicle is a disabled PlayerEntity that could not.

The scene setup is being reworked so the vehicle is an mgCar, disabled until entered, with CarSound clips, Body and TiresPushPoint children, and a mass of 1000. The wheel prefab gets a WheelCollider, a SuperWheel and a Graphic child. Block placement now parents an axel, wheel or driver part to the vehicle when the part lands inside an EntrySphere, so the wheels find the car at their root. The vehicle body is meshed from the world origin, so the frame has to sit within one chunk of it. The player's mass goes from 1 to 10 to keep the walking push sensible. The test has to follow all of this, so I'll rename it to PlayerWalksToTheVehicleBuildsItFromBlocksAndDrivesIt and find the vehicle as an mgCar.

Placement is where the test can fail by accident. Aiming seven blocks with mouse deltas would be brittle, and the mouse aim has nothing to do with the vehicle. So the test calls uc.addBlock directly, marks each block as player-created and passes the cube flag only for cubes. The layout is the seat at the centre, a cube in front and one behind, and a wheel at each diagonal. The walk-up stays real: the player is put two cells behind the chosen spot and pushed with Vertical until the prompt appears, with a 5 second limit. This also shows the heavier player still walks.

The terrain is the main edge case. A vehicle placed on a slope or over a step could tip or stall and fail the drive check for the wrong reason. So after waiting for at least nine chunks, the test searches x from 3 to 12 and z from 3 to 6 for a spot whose heights are all equal. The checked patch runs from two cells either side in x and from two behind to nine ahead in z, which covers the player's start, the vehicle and about a second's drive. The search takes the flat spot closest to the origin, since the body mesh has to stay near there. The vehicle is dropped two cells above ground, five cells ahead of the spot. After building, the test gives it 1.5 seconds to land on its wheels before E.

I'll keep the other assertions: the front cube is gone from the world, the seat is parented to the vehicle, and the Chunkfab mesh has triangles. I'll add a check that exactly four SuperWheels sit under the vehicle before B, which pins down the new sphere parenting. After E the test checks that the player object is inactive, that the driver is the game's client with the vehicle as its entity, and that CarCam is enabled. Then it holds Vertical for one second. The vehicle must move more than 3 in z and keep transform.up.y above 0.9, so it is upright and not rolling, and Engine.errors must stay empty.

The first scene test also pitches the view with Mouse Y -25 right after landing. With the scene changes it probably needs a steeper look, so I'll change it to -40 and check that its later aim still reaches the cell it expects.